The server's remoting channel deserializes any type a caller sends, which is far broader than the ordinary method calls it needs to handle. The server should accept only the basic, default set of remotable types, so incoming messages cannot bring in arbitrary object graphs.

When the server builds its TCP channel, it binds to the address from the omegaServer setting if one is configured. It then sets the type filter level to Full in two places: the "typeFilterLevel" entry in the props dictionary, and the TypeFilterLevel property of the BinaryServerFormatterSinkProvider it creates. The client provider stays null. At Full, the binary formatter on the server side rebuilds whatever types the incoming stream describes. That is more than plain request and response calls need.

I will set both places to TypeFilterLevel.Low, which is the framework default. Changing only one would leave the two settings out of step. The bindTo handling and the provider wiring stay as they are. Low probably rejects callbacks such as passing a MarshalByRefObject by reference, delegates or event subscriptions. I still need to check that no remote interface relies on them. A test should show that normal calls still round-trip, and that a call passing a client-side object reference now fails on the server.